The Visio draw manager has several faults. After a draw is aborted, every later draw for that sheet is refused with DrawProcLimitError. Deleting an open document can close the wrong document, or none, when the caller passes a docIndex of -1. A Redraw whose page setup or title draw fails is reported as a success. Clearing points and bars should clear every series, not just series 0. We need correct status replies and a usable sheet after an abort, because the clients depend on both.

I'll start with the abort path in doProcess. It checks drawThreadDict.ContainsKey(tmpSheetInfo) and calls Abort on the stored thread without holding syncObj. Workers add and remove entries under that lock, so this read races them. The Abort also raises ThreadAbortException inside doDrawing. Its closing setScreenUpdating(1) and drawThreadFinalize never run, so the entry is never removed. drawGraph then sees a live entry for the sheet and answers every later request with DrawProcLimitError. That is the reason an aborted sheet stays stuck.

The fix is to take syncObj around the lookup, call Abort, and remove the entry in the same locked block. I considered catching ThreadAbortException in doDrawing and letting drawThreadFinalize run from there. That would put reply and cleanup logic into a thread that is being torn down, and the abort path already sends its own reply. Removing the entry where the abort happens keeps one owner for the bookkeeping, and it makes the abort's reply the only one for that request. The summary on drawThreadDict currently says entries are removed only in drawThreadFinalize. The note in drawGraph says finalize "always finds" the entry. Both need rewording, because finalize may now find the entry already gone. I still need to confirm that drawThreadFinalize tolerates a missing key. One edge case: if finalize wins the race and removes the entry first, ContainsKey under the lock is false and nothing is aborted, which is fine.

In the delete-document path, the document is found by fullPath through docList.GetDocumentInfo. It is then closed with the caller's docIndex, which may be -1 or may point at another document. Since docInfo is already in hand, I'll close it by docInfo.indexDoc, so the lookup and the close always refer to the same document. The re-entrant lock on syncObj inside closeDocument stays as it is. The path that gets deleted is still docInfo.fullPath for an open document.

For doDrawing, errorID starts as InternalError. The comment assumes it stays that way until page setup for DrawOut. A Redraw, though, clears the existing drawing first, and that step probably sets errorID to a success value. When settingPage or the title draw then fails, the stale success is reported. Resetting errorID to InternalError just before the DrawOut/Redraw page-setup branch keeps a failed setup from borrowing the clear's result. It does not change DrawOut, which still starts from InternalError. I'll update the opening comment to mention Redraw.

The summaries on deletePoint and deleteBar say only series 0 is cleared. Leftover shapes from the other series would stay on the page after a clear or redraw. The wanted behaviour is to clear every series, with lines removed before the vertices they are glued to, and a failure leaving later bars and their handles untouched. I'll rewrite both summaries and check that the clearing really walks every series. It probably depends on how SheetInfo keeps per-series handles, which may be outside this method.

Tests should cover these cases. After aborting a draw on a sheet, a new draw for that sheet is accepted, not refused with DrawProcLimitError, and only one reply comes back for the aborted request. Deleting an open document with docIndex -1 closes that document and deletes its stored path. A Redraw whose settingPage fails replies InternalError. A redraw of a multi-series sheet leaves no points, lines or bars from any series.